In the MP3 tag editor's song list screen, several spots still carry redundant conversions and throwaway locals. Values read from the song and location lists are passed through ToString() even though they are already strings. The parent-folder navigation also stores a substring in a temporary variable before assigning it. This clutter makes the list-handling code harder to read. The code should be tidied with no change in behaviour for browsing, selecting, playing or filtering songs.

The code already indexes CommonFunctions.songlist and CommonFunctions.location with plain indices. It also calls ToLower() directly on songlist entries in the filter loop, which suggests these are typed string lists rather than ArrayLists. So the ToString() calls on location[this.klist.getcurrent()] and on songlist[i]/location[i] probably just return the same string. The Add calls on temp_songlist and temp_location then take those values as they are. I still want to check the declarations in CommonFunctions before dropping the calls. If either list holds objects, removing ToString() would break the Selectedlocation assignment, the player.URL assignment or the Add calls at compile time. It would not silently change behaviour. In the back-navigation branch, the local path only holds temploc.Substring(0, length) before it is written back. Assigning directly to this.temploc is equivalent, and loadselectlist still receives the same value.

I'm keeping everything else as it is: the length != 0 check, the order of Disposewmp and clearing kitems, and the volume and play sequence. This is a readability pass, not a fix, so I'm not touching the separate concern of LastIndexOf returning -1. Building the project is enough to confirm the list types. A quick manual check should cover going up a folder, playing a highlighted song, selecting one for editing, and filtering by a substring, and each should behave as before.